The SL80 spin packet is built with hardcoded magic numbers for its header words, so the code doesn't say what they mean and can drift from the protocol definitions. The header values should come from the shared SL80 packet definitions. A redundant cast in the login URI parameters should also be removed.

Right now the spin send path builds an MPCS_SL80_SELECT_REQ and sets HWord to the literal 0x1050 and LWord to 0x0B. Nothing at that spot says these are the SL80 protocol header and the select-request tag. If the protocol values ever change, this call site silently goes stale. FPPacketSL80 should already expose HPD_SL80 and MPCS_SL80_SELECT_REQ_TAG. I still need to confirm that they exist, equal 0x1050 and 0x0B, and have types that assign cleanly to HWord and LWord, so the bytes on the wire stay identical. Referencing those constants beats adding a local constant in this class, because the packet class is probably where the other tags already live.

Separately, the login URI chain passes (int)0 to AddURiParam. The literal is already an int, so dropping the cast changes nothing, assuming overload resolution picks the same AddURiParam either way. A useful test is to serialize the select request and check that the header bytes match what was sent before.